When a view data service detects that an entity's version no longer matches the version held in its view data, the MultiUserException it throws carries a different kind in each service: ConcurrentModifications, OptimisticLock, Outdated, Simple, Other and many more. Callers cannot reliably recognize this one situation. Every such version mismatch should report the same single, clearly named kind.

In this package service, both save paths compare EntityService.GetEntityVersion(targetEntity) with sourceViewData.Version. On a mismatch they throw MultiUserException with ConcurrentModifications before anything is written. The other services run the same check but each picks its own kind: ElementVersionMismatch, EntityChanged, RevisionNumberMismatch, SelfModifiedException, Version, Update and so on. A caller that wants to tell the user "someone else changed this" would have to list all of them. Several of the names, like Simple, Other or ChangesNotAllowed, say nothing about what actually happened.

I will have every one of these throw sites use EntityVersionConflict, here and in the other component services. I am not adding a new exception type, so catch blocks keyed on MultiUserException keep working. Still to check: any handler or message mapping that switches on the old kinds, and whether those enum members can then be removed. Tests should confirm that a stale version makes each save path throw EntityVersionConflict and that the session writes nothing.